Message validation is only weakly covered. In MCCI_MT002200CA the Receiver structure is empty, so a message cannot name the device it is addressed to, and nothing under the receiver is checked. The interaction tests also build every control act from just an id and a code, with no payload, so a broken payload could pass message-level validation unnoticed. I want the receiver to carry an optional device that is validated with the message. I want the tests to show that one missing mandatory part of a payload or of the receiving device makes the whole message invalid.

Today the interaction tests for COMT_IN300002CA, FICR_IN510102CA, PORX_IN010440CA, PORX_IN020090CA, PORX_IN020100CA and PORX_IN020130CA build their control act with CreateControlActEvent(h.ActId, h.ActCode) and nothing else. They check the act through AssertInterface and Assert.Same against m.controlActEvent, but the act has no subject. Calling Validate on the message therefore only covers the header and the bare act. Whether validation reaches the payload is never tested, so losing it would go unnoticed.

The receiver side has a similar gap. MCCI_MT002200CA.Receiver is an empty InfrastructureRoot, so a message cannot say which device receives it. I am giving Receiver an optional traversable Device property of type Device2, with Validate, Equals, GetHashCode and Clone. These follow the pattern of the other structures. Validate calls the device's Validate only when Device is not null. Because the device is optional, a receiver without one stays valid.

For the tests I am using the existing longer CreateControlActEvent overloads and not setting a subject afterwards. Each one takes the payload as a Subject2 built with (true, payload), using the MCAI wrapper that interaction expects: MT700226CA, MT700227CA or MT700210CA. The parameters in between get null. PORX_IN010440CA has one more of them, so it takes two nulls. To keep the six checks the same, I am adding one shared helper to InteractionTests2 called AssertPayloadValidated. It asserts the message is valid, runs a callback that clears one mandatory field of the payload, and asserts the message is now invalid.

The callback matters because the field has to be cleared after the first validation. It works on the same payload object the message holds, so the check shows that validation reaches that exact object and not a copy. For each payload I need a field that is mandatory and easy to clear. ActRequest and ActEvent use Id, a SET<II> built from h.ActId. SupplyEvent uses Id. FinancialTransactionIntent uses StatusCode. An edge case: FinancialTransactionIntent is not valid with only an id, so I give it StatusCode = new CS<ActStatus1>(default(ActStatus1)) up front. Otherwise the first assertion in the helper would fail for the wrong reason.

The receiver case belongs in the test that already collects header-level invalid cases, next to the empty security text and the empty profile list. I am building a COMT_IN300002CA whose receiver holds a Device2 created with h.Id. It should validate. After setting device.Id to null, the same message should fail. This shows the new Device property is validated along with the message.

Other tests may need the same adjustment. One test of the MT700212 control act built Subject2 with the parameterless constructor, and I am changing it to carry a real DetectedIssueEvent. An empty subject probably fails validation, and I will check the other callers for the same pattern. The message-level tests in InteractionTests2 can also use this approach: Check returns the built message so a payload check can follow it, and a Registration helper builds the registry subject. The tests should pin down three things: the message with a valid payload validates, clearing one mandatory payload field makes the message invalid, and the same holds for the receiver's device id.